This Word sealing code does not hold up when run under Mono. There, Environment.SystemDirectory is empty, so the dependency DLL checks look in the wrong place. If closing or quitting Word fails in the cleanup, that exception escapes the method instead of being logged. And if sealing fails and leaves an empty output file, that empty file is still written back over the source, so the user's document is lost. What is wanted: dependency paths that resolve on both platforms, cleanup failures that get logged, and source documents that survive a failed seal.

Today the dependency paths are built from Environment.SystemDirectory plus each DLL name. Under Mono that folder is empty, so every File.Exists check misses and the code falls back to bPath for each DLL. PRIDEVIOFn.ReadUtcekaciIniValue already finds the key's INI through an environment variable named by PRIDEVIOFn.UtcekaciDirVariable. I'll read that variable first and fall back to SystemDirectory when it is unset. That way Windows behaves as before, and under Mono the INI's folder is used. I keep the "\\" separator as it is, though it probably needs a look on Mono.

The finally block closes wordDoc and quits wordApp through COM. Either call can throw, and an exception from a finally block hides the real outcome. I'll wrap that cleanup in a try/catch that logs through Pridevio.Entities.Globals.logger and otherwise swallows the error, so the method still returns verifyIsSuccess. The trade-off is that a cleanup failure now shows only in the log, not to the caller.

In the replace step, UTCEnDe.ChangeFile(newfile, sourcefile) runs without any check. A seal that failed leaves newfile empty, and that empty file would then overwrite the original. I'll check new FileInfo(newfile).Length > 0 before calling ChangeFile. If newfile is missing, FileInfo.Length throws, and the existing catch handles that. I also need a using for PriveDor, and UTCEnDe becomes an alias for TorbeRio.PRIDEVIOEnDe.

Tests should cover three things. With a zero-length newfile, the source must stay byte-for-byte unchanged. With the environment variable set, the dependency paths must use its folder. And a throwing Close must be logged, not propagated.